In Form1, the handler wired to the form's Load event is named Form3_Load, which misleads anyone reading or searching the code into thinking it belongs to another form. The handler should carry a name that matches Form1. The startup behaviour, such as setting the button images, must stay the same.

The Form1 constructor subscribes this.Load to a private method called Form3_Load. That method is where Form1 sets up on load, for example assigning Button1.Image and Button2.Image from the My.Resources icons through ToBitmap. The name points to a different form, so it confuses navigation and code search. It also risks someone editing the wrong handler, or thinking this one is dead code and deleting it. Renaming it to Form1_Load follows the usual Form-name-plus-event convention. Nothing inside the handler needs to change.

The subscription in the constructor has to be renamed together with the method, or the build breaks. I also need to search the project for any other reference to Form3_Load from this form, such as designer wiring, which would cause a double subscription or a compile error. A project-wide search lets me check each match, unlike a blind find-and-replace, which could also catch an unrelated handler in a real Form3. A quick check should confirm that Form1 still shows its button images when it opens, so the handler is still attached.